The transaction/deposit report form has its own private way of filtering accounts by type (patron and staff versus company and travel agent). It also builds its own list of query parameters, including the account-type values and a hand-written loop that turns name/value pairs into parameters. The invoice reports now need the same account-type filter and the same parameter building, so this form's copies would become duplicates that could drift apart. The account-type filtering and parameter set-up should be shared across the report forms, and this form's reports should return exactly the same rows as before.

Today this form's reportParams starts from ReportGridForm.RangeParams. It then builds an object array of name/value pairs: the last-month and last-year ranges, the three day values, @Company, @TravelAgent, @Patron, @Staff, @InHouse, @ActiveOut and @Accommodation. A loop walks the array in steps of two and adds each pair as a DBParam, typed Int when the value is an int and DateTime otherwise. A private static accountTypeIn builds a subquery. It reads AccountTypeID from the shared SdAccounts table for a given account column and tests it against (@Company,@TravelAgent) or (@Patron,@Staff). The deposit query, the payments-received query and the uninvoiced-by-account and by-company queries all call it.

The need comes from the invoice reports. They want to filter invoice accounts by the same types, and they build their parameter list from RangeParams plus an extra bit parameter, @IsCancelled. ReportGridForm now offers AccountTypeIn and AddParams. RangeParams already supplies @Company, @TravelAgent, @Patron and @Staff through AddParams, next to the date range, @Yes, @No and @VenueID. So every report query that starts from RangeParams gets the account-type parameters without asking for them.

That means this form has to stop adding those four values itself. Otherwise each name would appear twice in the parameter list, and SQL Server rejects a parameter name declared twice. I drop them from the array. I pass the remaining pairs straight to ReportGridForm.AddParams, which replaces both the local array and the loop. I delete the private accountTypeIn and point the call sites at ReportGridForm.AccountTypeIn. The shared version uses the Accounts member where this one called SdlCache.GetSharedTableName("SdAccounts"). I should check that Accounts resolves to the same table name, or the filter quietly changes.

I could instead have kept the private helper and duplicated it in the invoice form, or kept this form adding the account-type values and had each form do the same. Both leave several copies of the type IDs and the IN lists that could fall out of step. Putting the values in RangeParams also ties the parameter names to the helper that uses them, and the helper's comment says so.

On edge cases, AddParams types a value as Int only when it is an int. All the values here are int casts of enums or DateTimes, so the types match the old loop. The new branch for bool maps to Bit, which the old loop would have typed as DateTime. Nothing in this form passed a bool, so that does not matter here. The shared loop stops when i + 1 reaches the array length, so an odd trailing name is ignored instead of throwing. I need to keep the pairs even, or a parameter goes missing without an error. Every query in this form that uses reportParams still starts from RangeParams, so @Patron and the others stay available. Any query here that builds parameters some other way and references them needs a look.

Tests should confirm that reportParams has no duplicate names and still carries every parameter the queries reference, each with the same SqlDbType as before. The deposit, payments-received and uninvoiced account/company reports should return the same rows as before over a fixed range. The date comparisons for last month and last year should be unchanged.